In the classic dashboard, confirming account balances in the sync-balance modal fails. The balances stay as they were and the user gets "Erro ao atualizar." Calibrating balances from this modal should work again, so that the accounts end up with the entered values.

The page is a compiled Razor view that emits inline script. That script gathers the balance inputs in the sync modal and fires one jQuery `$.ajax` POST per input to `/Dashboard/SyncBalance`, sending `contaId` and `targetBalance`. It then awaits `Promise.all`. The requests carry no antiforgery token, so the server probably rejects them because it validates one on this endpoint. Any rejection lands in the catch, which shows the alert and re-enables the button.

The smallest fix is to add a `RequestVerificationToken` header to each call, read from the hidden `__RequestVerificationToken` input that the page probably already renders. Putting the token in the form data would also work. The header keeps the data payload unchanged, and other AJAX calls in the project likely use the same pattern. The quotes inside the selector have to be doubled, because the script sits in a verbatim string. I should still check whether other POSTs in this view need the same fix.

The test should switch to classic mode and check that the rendered HTML contains the header. It should then post with the token and assert `success` is true and the account balance becomes the target.